The reel, reel manager and bet code is cluttered with explicit casts that do nothing: casts to float where the other operand already makes the expression floating point, and typeof-based object lookups followed by "as". They hide the real arithmetic and draw redundant-cast warnings. Remove the noise so the numeric code is easier to read, with spin timing, speed averaging, reel staggering and bet loading behaving exactly as before.

In Reel, the visibility check compares car.newAngle against firstScreenSlot minus this.carRaster times (float)car.localId. Since carRaster is a float, the product is floating point either way, so the cast is noise. The same holds for dividing the float accumulator speed by symbolList.Length, and for passing id to Mathf.Pow, which takes floats, so the int converts implicitly. The staggering therefore still gives 0.1 s, 0.2 s and 0.4 s from 2^id / 10, or id * 0.2 + 0.1 in intro mode. The one place I must be careful is indexFactor. Integer division there would break the linear launch delay, so I keep the cast on car.localId and drop only the cast on (symbolList.Length - 1). One float operand is enough to keep the division floating point. ReelManager's probability product follows the same rule.

Related cleanups belong in the same sweep. The Data lookups in BetManager can use the generic FindObjectOfType<Data>(). The (int) casts around Mathf.Clamp can go only if LoadFromPlayerPrefs returns an int for an int default, so the int overload of Clamp is chosen. I still need to check that overload before dropping them. A test should confirm that indexFactor still runs from 0 for localId 0 up to 1 for the last car, that the reel wait factors are unchanged, and that the loaded lines and coins still clamp to their min and max.